A few local variables in the packet-handling code have names that say nothing about what they hold: noomb in GetDataPacket, obl in the partial-read copy logic, and wifvar in SizeBufToInt. Anyone reading or reviewing the framing code has to work out their meaning from context, which slows review of code that is easy to get subtly wrong. Rename them so each name describes its contents, and drop any temporary that only exists to be returned. Behaviour, wire format and public signatures must stay exactly as they are.

GetDataPacket builds an outgoing buffer in a local called noomb. It writes a leading PacketType.DataIncoming byte, then the big-endian user id, then the size from packetSize, then packetData. The name tells nothing, so I'll call it dataPacket, which matches the method name. In the reading path, the branch that copies packet bytes computes obl as sizeOfBuf - pos. That is the number of unread bytes left in the incoming buffer. It is compared against bytesLeft, the remaining bytes the packet still needs. Renaming it to bytesInBuf makes the comparison read naturally next to bytesLeft. SizeBufToInt stores the result of BitConverter.ToInt32 in wifvar only to return it on the next line, so returning the call directly is clearer than inventing a better name.

I'm keeping this to renames and nothing else. The code has a few things I could touch while I'm here. GetDataPacket sizes the array from packetData.Length but copies packetSize bytes, and SizeBufToInt reverses bytes inside the caller's buffer with Array.Reverse. Changing either would alter behaviour, though, and mixing that into a rename makes review harder. The condition bytesInBuf >= bytesLeft and both copy paths keep the same operands, so the boundary case stays the same. When the buffer holds exactly what the packet needs, the method still completes the packet and returns true. Otherwise it copies everything available and returns false.

All three variables are locals, so nothing outside these methods can refer to them. No callers need updating, though a quick project-wide search costs nothing. Any existing tests should pass untouched. If there is coverage for this area, it should check that GetDataPacket output keeps its byte layout, that SizeBufToInt round-trips with IntToSizeBuf, and that a packet split across reads reassembles correctly, including the exact-fit case.